Clearing a basket stage currently pays out coins for every medal the player has not had yet, even medals their score did not earn. A first clear with a low score gives all three medal bonuses. Players should only get coins for the medals they actually earn on that clear.

Right now the payout branches only on the stored star count from `StageSelectManager.StarLoad(StageNumber)`. At 0 it adds `CoinMedalRate1`, `CoinMedalRate2` and `CoinMedalRate3` to both `ItemManager.Coin` and `rateCoin`. At 1 it adds rates 2 and 3, and at 2 it adds rate 3. The score never comes into it, so the first clear hands out every bonus at once. This probably relies on `StarLoad` still returning the count from before this clear is saved, which I need to confirm.

I'll make the three checks independent and cumulative instead of exclusive. The first medal pays when the stored count is 0. The second pays when the stored count is at most 1 and `score > StageBasket.Star2`. The third pays when the count is at most 2 and `score > Star3`. That way one strong first clear can still collect all three, and a replay that improves the score collects only the new medals. The strict `>` has to match how medals are decided elsewhere, and I still need to check that. A test should clear the stage earning one new medal each time, once from no stars and once from one star. It should assert that `ItemManager.Coin` equals rate1 alone, or rate1 plus rate2, and never includes the third rate.